The barcode-generation routine in the barcode print plug-in is hard to follow. Many locals carry meaningless names: `array`, `source`, `param1`, `filterString1`, `num3`, `num4`, `num6`, `num12`, `flag1`, `Count2`, `list3`. This is most painful around the nested progress-rate calculation and the box-code handling. Anyone debugging the progress bar or the box-to-barcode conversion has to reverse-engineer what each variable means. I want these locals to have descriptive names that say their role, with no change at all to behaviour, output rows, or the progress values written to the session.

The method reads the checked rows of FEntityToBill into an array and loads the BD_BarCodeRule record through an OQL filter on FID. It sorts that rule's entries by Seq to build a field mapping, then walks the box groups, the items and the barcodes. At each of the three levels it computes a progress increment. When the increment falls to zero or below, it clamps the increment to 1 and switches to an interval, so the session's ProcessRateValue only updates every N iterations. The code also tracks whether a box code was put at the front of the barcode list and collects barcodes that already exist. Most of these values currently have placeholder names, so the progress logic reads as arithmetic on num3, num4, num6 and num12 with no hint of which level each belongs to.

The need is purely readability. No logic is wrong in a way I intend to fix here. I will rename by role. The checked bill rows become checkedBillRows. The rule filter string and filter become ruleFilterString and ruleFilter. The ordered rule entries become sortedRuleEntries. For progress I pair each increment with an interval under a consistent prefix: billProIncrement and billProInterval, itemProInterval beside the existing itemProIncrement, and subProInterval beside the existing subProIncrement. flag1 becomes hasBoxCode, Count2 becomes barcodeCount, and list3 becomes existedBarcodes. The existing itemProIncrement and subProIncrement names already suggest this convention, so following it is better than inventing a different scheme or pulling the progress math into a helper. A helper would be a structural change in a long, stateful method, and this task is only about names.

Each rename has to cover every use in the method, including ones far down. The array is used at the bounds check and the indexing on billIndex. flag1 is tested in the else-if branch that converts a packing list to barcode rows, and it is reset to false afterward. list3 gets the duplicates that are painted red. num12, num6 and num4 appear in the modulo checks near the ends of their loops. If I miss one, the build breaks, or worse, a reference binds to a different variable in an enclosing scope. So I will check that each new name does not shadow or collide with an existing local, such as proIncrement, _proIncrement, processNumber or itemIndex.

Edge cases stay exactly as they are, because the expressions are untouched. The divisions by AllBoxContrastNumbers.Count(), boxCount, billProIncrement and itemProIncrement keep the same guards. So does the clamp to 1 when an increment is zero or below. The modulo-based updates to ProcessRateValue also stay the same. In those updates the multiplied term is the counter modulo the interval, and it sits inside a branch that only runs when that modulo is zero. I leave that oddity alone, since changing progress semantics is out of scope.

Nothing outside this method should reference these locals. The field keys, entity keys, session key and log messages are string literals and stay identical.

For verification, I would run barcode generation on a few bills and compare the generated FEntityToBar rows and the sequence of ProcessRateValue values against behaviour before the rename. The cases are: with and without a box code, with duplicate barcodes, and with more boxes than the progress budget so the interval path is exercised. Any difference means a rename was misapplied.